Many single-row lookups, such as loading a quote's arrival date, departure date and waitlist flag by QuoteID, repeat the same boilerplate: open a database handler, build the command, add the parameter, open a reader and read one row. This is noisy and inconsistent across the codebase. Quote loading should be reduced to the query plus its row mapping, while still failing clearly when the quote does not exist.

Today SdhQuoteModel.Load opens its own IDatabase in a using block and selects DateArrival, DateDepart and IsWaitlist from SdQuotes by QuoteID. It binds @QuoteID as DbType.Int32 and calls ExecuteReader(true). If no row comes back, it throws "Quote <id> was not found". Otherwise it maps the three columns through SQLGetDateTime and SQLGetBoolean. The same pattern appears in the HTML document, terminal, user, product, recon-date and month-end lookups, and they are all moving to one shared helper, SdhQuery.First. It takes the SQL, an async mapper over (DB, reader), a fallback value, and name/value parameter pairs. Using it here keeps the quote loader consistent with the rest.

For the missing-row case I pass null as the fallback and apply ?? throw, so the exception message stays exactly as it is now. The HTML document loader does the same. Two points still need a look. The old code passed true to ExecuteReader, and I have not yet checked how the helper handles that flag. The helper also probably infers the parameter type from the int value rather than stating Int32. A test should check that an unknown QuoteID still throws with the same text, and that an existing quote maps both dates and the waitlist flag correctly.